In a multiblend project spanning several dimensions with transfers switched on, we need confidence in what a material costs when it moves from one dimension to the next. A transfer from the first dimension should be priced at the material's price there plus one step of the transfer price list, with that step reported as the transfer's cost. A global price study run with a from and till but no step should also keep going: each next price should come from the price range of the solution found, so intermediate results between from and till appear. Both behaviours need tests.

The optimize tests currently build a single-dimension project through the Project helper, which takes a dimension and returns the entity, the shared state and that dimension's data. The constants list only the three ingredients, the site, one price list and one dimension. So nothing exercises CalculateWithTransfer or a price study without a step. The step-less price study matters because each next price is meant to come from the price range of the solution just found rather than from a fixed increment. If that is wrong, the study could stop early, loop, or jump straight to the bounds.

For transfers I need a second dimension after the first, so I will add a TransferProject helper on top of Project rather than invent separate catalogue data. It turns on CalculateWithTransfer, sets TransferPricelistId, and adds the later dimension to DimensionSelections with sequence 2. It then gives that dimension the same two recipes (10 and 20, with C only in 20), the same price list and a forecast of 10 for each. The ids 9 and 15 for the later dimension and the transfer price list probably have to resolve against the catalogue fixture, and I still need to confirm that GetDimensionData returns a usable dimension for 9.

Several details have to line up. The transfer price list is read at the first dimension, where the client reads it, so its prices go into the first dimension's cache under Site and TransferPricelist: 0.10 for A, 0.20 for B and 0.30 for C. A transfer is priced on the price on product, so VisualPriceOnProduct has to be set from VisualPrice on the first dimension's prices. The later dimension needs its own copies of those prices in its cache, otherwise its recipes have nothing to price against. Its material trees and recipe models also have to be initialized, through RecipeMultiblendDataHelper.EnsureMaterialTrees and FormulaDataHelper.InitializeRecipeModels, just as Project does for the first dimension.

The transfer test then runs RecipeMultiblendOptimize and looks up A's entry in MaterialMarketTransferConstraints for the site, from Dimension to LaterDimension. It asserts success, with the failure token as the message. It also asserts that VisualPrice is 1.1 and Cost is 0.1 after rounding to six places. That pins down "price at origin plus one step" and keeps floating-point noise from making the test flaky.

The price study test solves the plain project once, then calls ParametricsGlobalMaterialPrice directly on a MultiblendOptimizer for A at the site. It targets GlobalMarketPrice with FromTillStep(0.5, 3, null), which needs the Parametrics DTO namespace imported. It asserts that GlobalResult is null and that at least one step result lies strictly between 0.5 and 3. Those checks are what tell me the range-driven stepping actually walked inside the interval rather than only touching the ends. The arg uses Lpsolve for both solvers, matching the existing tests.

Separately, the solve leaves updated constraint values in a list that has to be copied back into the project's list. I will cover CopyConstraintValuesFromUpdatedList in its own small test. It checks that an existing market entry for the same material, site and dimension is kept as the same object but takes the new Consumption, VisualConsumption and CostUnit, and that a missing entry is appended. The method is private and static, so that test reaches it by reflection.